The admin member-settings page does not yet let an administrator view or change the member configuration. Administrators need one page that shows the current registration terms (title and text), the welcome text, and four yes/no switches: whether registration is open, whether new members can sign in at once or must wait for approval, whether the welcome text is mailed on registration, and whether member sign-in is locked. Saving should store every value and return to the same page with a confirmation. Stored text, including quotes and markup characters, must come back unchanged in the form.

The member-settings page class has its Page_Load and cleanup, but it lacks the page's own init routine that the other admin member pages are getting. That routine is probably what Page_Load drives once the host and include helpers are set up. Until it exists, nothing reads or writes Sytavex_MemberConfig from this page. I will add a Sytavex_Net_Page_Init that first initialises the helpers it relies on: the connection, the admin check, the shared admin functions and, unlike the sibling pages, the config-setting include. Then it handles the save action and renders the form.

For saving, I use an ADODB.Command with placeholders rather than building the update by string concatenation. The terms and welcome text are free prose that will contain apostrophes, and binding them as parameters keeps them from breaking the statement. The title is bound as a 255-length wide string, and the two long texts are bound as long wide text. The four switches go through Val and are bound as integers, so a missing or odd value becomes 0, not an error. The update has no WHERE clause, which assumes the settings table holds a single row. That is probably how it is seeded, but I should confirm it. After executing, ReturnMsgBox reports "Saved." and points back to MemberConfig.aspx. I expect it to end the response, but that still needs a look, because otherwise the form would render after the message.

For display, the page selects from the table and writes a plain form that posts to MemberConfig.aspx?Action=Save. It uses the same charset constant as the sibling pages. Every text value passes through Server.HtmlEncode, both in the title input and inside the textareas, so angle brackets or quotes in the stored terms round-trip instead of cutting the markup. The member edit form writes its radio pairs inline, but this page has four identical Yes/No pairs. So I add a small private YesNo function that emits both radios and marks the current one through CheckRadio, comparing the stored value as a string against "1" and "0". The IsLogin label needs care: "Yes" means new members may sign in at once, and "No" means they wait for approval. The wording has to make that direction unambiguous.

For edge cases, a null column is concatenated with "" before encoding, so it shows as empty and does not throw. If the table were empty, reading fields on an EOF recordset would fail. I am relying on a seeded row, and that dependency should be stated or checked. A switch posted with no value saves as 0, which reads as "No" on reload.

A test should cover several things. Saving text with apostrophes, angle brackets and line breaks should read back identically. Each switch should persist both 1 and 0 and be pre-checked correctly on reload. An absent switch should store 0. The save should end in the confirmation back to this page.